The relative-move queued command still looks up its error messages through the old `Properties.Resources` location. The newer queued commands, such as `Delay` and `Transport`, use the framework-level `Resources` class instead. The relative move should use the same resource class, so the framework builds against a single set of message strings.

Every error this command raises must keep the same exception type and the same message key:
- manual stop not supported,
- internal error,
- invalid motor-space delta,
- tool-relative joint delta,
- straight-line joint delta.

This command reports five failures, all through `Properties.Resources`:
- `Validate` throws `NotSupportedException` with `moverDoesNotSupportManualStop` when `manualStop` is set and `SupportsManualStop` is false.
- The move path throws a `MoverException` formatted from `internalError` with "MoveRelative()" when a delta is neither joint nor Cartesian.
- The constructor-side checks throw `ArgumentException` on "positionDelta" with `invalidMotorRelativeMove`, `invalidToolPositionDelta` and `invalidStraightPositionDelta`.

Four of these lookups are fully qualified as `Brimerel.Automation.Motion.Framework.Properties.Resources`. One is the short `Properties.Resources`. The new sibling commands use a plain `Resources` and expect it to resolve from within `QueuedCommands`. So the message table probably now lives at `Brimerel.Automation.Motion.Framework.Resources`, and this file is the odd one out.

The fix is to point every lookup at `Brimerel.Automation.Motion.Framework.Resources`. I keep the fully qualified form where it already was, and drop `Properties.` from the short reference. Inside `QueuedCommands`, a bare `Resources` walks up the enclosing namespaces to the framework one, provided nothing named `Resources` sits directly in `QueuedCommands`. That still needs a look. I do not want to rename keys or reword messages: the condition checks, exception types, parameter name and format arguments stay exactly as they are. Beyond this, every other file that still says `Properties.Resources` needs the same treatment. I also need to confirm the generated resource class exposes all five keys under the new namespace.

A test should drive each failure path and check two things: the exception type, and that the message equals the corresponding resource string, not a null or missing-resource value. The paths are:
- manual stop on a platform without support,
- a motor-space delta,
- a joint delta with `toolRelative`,
- a joint delta with `straightLine`.

The internal-error branch is only reachable if the constructor's checks are bypassed. For that one, a check that the format string still takes one argument is probably enough.